The serial (Maxline) readers and their simulators report reader states such as idle, busy, error, timeout, lost communications and calibrating, plus drawer positions (closed or open). The shared reader interface enums have no values for these, so that code cannot express them. Add them without changing any existing value.

The reader status enum currently runs up to ReadFailed = 21. The drawer/plate enum stops at Ready = 3, after Empty = 1 and PlateInsufficientEmptyForCal = 2. The serial readers expect names like Idle, Busy, LostComms, Cancelling, PlateCalibrate, CalTableOff, and both Closed/DrawerIn and Open/Opened. Other enums in this namespace are getting similar alias names for Maxline use, such as Success = Pass. I append the new status values from 22 upward so every existing number stays the same, since stored or compared values probably rely on them.

For the drawer, DrawerIn and Opened are real aliases of Closed (4) and Open (5). Because they share a value, ToString and Enum.GetName may return either name. Offline (25) and OffLine (37) are separate values, so code checking one will not match the other. Callers need a look. Tests should check that values 1 to 21 are unchanged, that the new numbers are distinct, and that DrawerIn == Closed and Opened == Open.